On the attendance form, the 本周 and 上周 ranges go wrong whenever today is a Sunday. Sunday should close the Monday-to-Sunday week it belongs to. Instead it is treated as the start of the next week, so Sunday's attendance is reported against the wrong week.

getWeekMonday and getWeekSunday in F_StudCheckInAndOut take the day number from Convert.ToInt32(dw.DayOfWeek). .NET counts Sunday as 0. On a Sunday, the Monday offset 1 − 0 becomes +1, which lands on the following Monday. The Sunday offset 7 − 0 becomes +7, which lands on the following Sunday. Every other weekday already works, because for 1 through 6 the formulas land on the same week's Monday and Sunday.

The smallest fix is to count Sunday as 7 in both helpers and leave the offset arithmetic and formatting alone. Then a Sunday gives −6 back to its Monday and 0 for itself. The doc comments, which still say Sunday counts as 0, need updating too. The test calls both private helpers through reflection. It should pin a Sunday, 2026-12-13, to 2026-12-07 through 2026-12-13, and a midweek day, 2026-12-16, to 2026-12-14 through 2026-12-20, so the ordinary case doesn't regress.